The save workspace flow has no single way to set up an item's save data from its open session and repository reference. Each caller has to work out the name, folder, repository and dirty state itself. The data also cannot be moved to another folder, or to a folder in a different repository such as the root's. Items that are new, or whose only change is a rename, a folder move or a new description, also need their own save actions. These items must be saved even when the session itself is clean, except during autosave.

Today the save workspace data holds an original name, a save action, a vault name and vault properties. The highest save action is copy vault to vault, at 6. Nothing builds the data from an engineering session and a repository reference. The only folder-related logic lives in callers, and there is no setter that changes the folder and tells the mediator. As a result, a clean session whose item is new, or whose only change is its name, folder or description, cannot be marked to save.

I will add four presaved actions, numbered 7 to 10 after the existing ones. I will also add a constructor that takes the mediator, the session and the reference. It reads the workspace and the dirty flag from the session, and the item name from the reference, and keeps that name as the original name. For a reference that is not temporary, it parses the folder from the item reference and fetches the repository through RepositoryProviderManager, using the mediator's user context. If that fetch throws, I leave the repository null, and the field named oa records whether the repository is missing. The purpose of that field name is unclear, but isRepositoryNotFound probably reads it. A temporary reference gets no folder and no repository. The vault name has to be set before the save action, because setSaveAction compares against it, so the order of those two calls matters. I still need to check how setSaveAction picks the new actions and how the autosave path skips them.

setFolderReference ignores a null value and a value equal to the current folder; otherwise it stores the folder and calls mediator.noteChanges. setFolderReferenceAndRepository sets the repository first and then goes through setFolderReference. That keeps a single notification path. The catch is that moving to the same folder string in a different repository does not notify the mediator.

Tests should check that a temporary reference leaves the folder and repository null and does not flag a missing repository. A failed repository lookup should flag it. Setting the same folder or a null folder must not call noteChanges, and a new folder must call it. The vault name must be in place when the save action is chosen.